The signup/login response handler checks the server's failure bit flags using bare numbers such as 1, 2, 8 and 1024. It also carries a comment saying that "bit 64 is not checked". A reader cannot tell which field error each bit stands for, and the code will quietly drift if the server's codes change. The handling should refer to the shared named error codes, so that each check states which error it handles. The label-marking behaviour must stay exactly as it is.

The handler tests `response.code` against literal masks: 1, 2 and 4 mark `EmailLabel`; 8, 16 and 32 mark `ClubNameLabel`; 128 and 256 mark `UsernameLabel`; 512 and 1024 mark `BioLabel`. The comment says 64 is not checked. Nothing at the call site ties these numbers to meanings. Whoever edits this next has to go and find the server's definitions to learn which bit is which. The comment about 64 is equally opaque.

I want to replace each literal with the matching constant from `MossErrors`: the email invalid, in-use and required codes; the club name invalid, in-use and required codes; the name invalid and required codes; and the two biography codes. I'll rewrite the comment so it names ERR_LOGIN_PASSWORD_MD5_REQUIRED as the flag that is not checked, instead of calling it "bit 64". I'm keeping the separate if blocks rather than merging the flags per label into one combined mask. Merging would be terser, but one check per constant keeps the mapping readable and makes it easy to route a code to a different label later.

The main risk is a mismatch: each constant must have exactly the value of the literal it replaces, or a label will silently stop being marked. I still need to look at `MossErrors` and confirm the values are 1, 2, 4, 8, 16, 32, 128, 256, 512 and 1024 in this order, and that the password constant really is 64. The biography names use a LOGIN_ERR_ prefix instead of ERR_LOGIN_, so I'll use them exactly as declared. The constants also need a type that works with `&` against `response.code` and compares to 0 without a cast. A test should feed combined codes and assert that exactly the expected labels are marked, including that a code of 64 alone marks nothing.